The expression and matrix code for sparse products and multiplication is cluttered with casts on plain numeric literals, such as (long)0, (int)0, (int)-1, (double)(0.0), (long)(int)0 and ptr - (int)1. These casts change nothing, because the literals already convert implicitly to the target type. They make the index arithmetic in these routines harder to read and review. I want these redundant literal casts gone in this file and in the related matrix, set and printing helpers, written as ordinary literals. Behaviour must stay exactly the same.

The routines in this file work on CSR-style arrays: the product builder that fills ptrb and totalnz, the w accumulator, the numeric and symbolic sparse products (the one with nextptr, cacc and acc, and ComputeNz), the Expr constructors for dense and sparse matrices, and the large multiply paths that step through e.Inst, perm and ptrb. All of them are full of literals wrapped in casts. Loop counters start at (long)0, sentinels are (long)-1, flags are reset to (int)-1, and accumulators are zeroed with (double)0. Offsets are written as ptr - (int)1 or srcrow + (long)1, the last Expr argument is (int)1, and two loops even start at (long)(int)0. None of these casts changes a value or a type that the compiler would not already pick.

That noise is the whole problem. When I review the bounds in the e.Inst walks or the mcrow/ptr bookkeeping, the casts hide which conversions actually matter. Examples that do matter are the (int) narrowing used for array indices and the long arithmetic in subj[...] * m_.Dimi + subi[...]. I want each literal to read as a bare literal and let C#'s implicit widening do the work. Assigning 0 or -1 to a long, 0.0 to a double, 1 to an int parameter, and adding 1 to a long or int operand all give the same values and types as before.

I am deliberately keeping the scope narrow. In this file I only strip casts that are applied directly to literals. The (int)ptr and (int)i indexers, (long)(aPtrb[i]), the (long[])ptrb and (double[])values casts on Expr arguments, and the unchecked((int)k) indexing in the matrix classes all stay. Some of those are also redundant, but they touch non-literal expressions. Removing them is a separate cleanup with its own chance of changing meaning, for example where narrowing from long to int happens. Keeping to literals means every edit can be checked at a glance.

There are a few spots where a bare literal could in principle change which overload gets picked. One is Utils.Tools.Argsort(perm, subj, subi, 0, mnnz), where (long)0 becomes 0. Others are the Arraycopy calls in the sparse matrix class and CommonTools.ArgQsort, where (long)0 and (long)inst.Length become 0 and inst.Length. If those methods have only long parameters, an int literal or an int Length converts implicitly and nothing changes. If they also have an int overload, the call would now bind to it. I still need to look at their signatures before I can be sure. The Expr constructor calls also deserve a look, to confirm the last parameter is int and no overload takes a different type in that position.

The same cleanup belongs in the files that change alongside this one, so the codebase reads consistently. These are the sparse matrix constructor and FormPtrb, the dense matrix conversion, Transpose and triplet export, the ArgQsort calls in the set code, the p_11 increment in the generated accumulation loop, and the array printing helpers that compare Length > (int)(0) and start loops at (int)(1). Probably other files with the same pattern change too. Each edit is mechanical, and most only leave the literal unwrapped, though a few in the related files also drop casts on non-literals such as (long)(nelm), (long)(m.Nnz), (long)inst.Length and the outer (long) on p_11 + 1.

Nothing functional should move, so the tests should pin down equivalence rather than new behaviour. The existing tests for products of dense and sparse matrices with variables and expressions should still pass. I would want coverage of both the e.Inst == null and the sparse-instance branches of the multiply, including bfix accumulation. The results should be compared element by element to known outputs: ptrb, subj, cof and inst must be identical. A clean build with no new warnings does not by itself confirm that overload resolution did not shift.